The scheduler that forwards AutoReg road-tax payments into RoadTaxesRecords is hard to read and review. It is full of cryptic local names such as verifyOneUp, result2, resultOne, super, uniqeIdExist, fetchExistTrxId, veh and txdetlas. It has throwaway aliases and temporaries, values computed and never used, and casts or conversions that may no longer be needed on amounts. The logic should read plainly, so that later fixes to this job are easier to make and review. Its behaviour must stay exactly the same: same URLs, same log text, same rows written and same save order.

The scheduler loop selects unsent CollectionReports joined to active revenue codes with a non-null AssessmentNo. For each item it calls the AutoReg invoice endpoint with the trimmed assessment number. On a non-success response it tries to parse the body as CustomerVerification and may write a RoadTaxesInvoiceWithIssues row. On success it parses ValidatedAutoRegServiceResponse and then either inserts a new RoadTaxesRecord with its transaction details or re-flags an existing one. The logic works as written, but the names hide what each value is. Several locals exist only to be copied elsewhere: assessment, dto as an alias of mapingResult, insert before it is assigned to logMessage, and fourteen vehicle fields (vType, vMe, ExpD and so on) that are read once into the mapping object. Some values are never read at all: transactionDetailCountIsConsistence, obj from the Add call, and changeSaved.

I want names that say what they hold. That means errorBody and customerVerification on the failure path, and responseBody on the success path. It means existingRecords and existingRecord for the RoadTaxesRecords lookup, collectionRows for the CollectionReports rows, and detail, transactionDetailsDto and transactionDetails in the line-item loop. The vehicle fields should go straight into the object initializer from custRes.customerVerification. I prefer this to keeping the locals with better names, because each is used exactly once and the locals only add distance between source and target. Before deleting transactionDetailCountIsConsistence I need to confirm that nothing reads it. The count check below it probably compares the two counts itself, and the compiler will flag any remaining use. Discarding the return values of Add and of the first SaveChangeAsync is fine, because neither is inspected. The await stays, so the save still happens before the details are added.

The amount casts need care. The cast in the projection to CollectionRoadTaxesReportsDto and the Convert.ToDecimal on customerVerification.Amount are redundant only if source and target types already match. I need to check the Amount types on CollectionReport, the DTO, and the response's customerVerification. The same simplification is going into the sibling service and the other ServiceScheduler part, so those types probably agree or are being aligned together. If any source were nullable or a string, dropping the conversion would either fail to compile or change behaviour, and I would keep it.

For edge cases, item.AssessmentNo.Trim() is the same reference that assessment held, and the query already excludes null assessment numbers, so the URL cannot differ. The database lookups still use the untrimmed value, as before. This cleanup does not touch that, and the comment about it stays accurate. The try/catch around JsonConvert on the error body, the null check on custRes, and the ordering of the two separate saves in the existing-record branch all keep their current shape. The existing comments about partial saves remain true.

Beyond this file, the sibling service is being tidied the same way. It drops its unused assesmentId and unused date variables, and InsertMultipleIntoCollectionsTable gets matching renames. Nothing public changes, so callers need no edits. I should still rebuild and check that the AutoMapper profiles for RoadTaxesRecord and RoadTaxesTransactionDetails still accept the mapping source as passed.

A test should pin the observable behaviour. For a stubbed "Invoice does not exist." failure, it should check the request URL built from a padded assessment number and the logged status message. For a successful response, it should check the RoadTaxesRecord fields, including Amount and the vehicle fields copied from the response, the transaction detail rows, and the SentToRoadTaxesTbl flag. For an already-existing record, it should check that only the first match gets NotifyAutoReg set to true, a fresh NotifyAutoRegOn, and an empty NotifyAutoRegMsg.